The wizard test that walks every shipped category repeats the same block five times: pick the instrument on the first page, pick the serial link on the third, pass the COM page, then step on. Only the pages and ids differ. The earlier test also copies the product-ticking loop by hand instead of reusing the existing helper. Worse, the repeated blocks never check where the wizard lands after the COM page. They just press next twice. I want these walks to be short and readable, and I want each one to prove that the COM page leads to the END page.

Right now `Categories_EveryShippedOne_WalksToFine_SavingOscilloscopeAndGasPort` runs the same four-line sequence for wpSignal1/wpSignal3, wpMISURE1/wpMISURE3, wpRC3_1/wpRC3_3, wpBATT1/wpBATT3 and wpTNET1/wpTNET3. Each sequence is a `Step` on the first page with a category-specific instrument id, a `Step` on the link page choosing "instrument_034" and expecting "wpCOM", then two bare `Next` calls. The second `Next` leaves the END page, and no assertion sits between the two calls. So if the COM page sent the wizard somewhere other than wpEND, the walk would go on without failing. The failure would surface later, or never. Separately, `Categories_AutodiagnosisMeasuresAndTpms_...` inlines a foreach over the visible and hidden product panels with three hard-coded id comparisons. That duplicates `TickProducts`, which is declared further down the class.

I'll fold the serial walk into one static helper. It takes the form, the category's first page, the instrument id and the link page. Passing the link page as a `Gui.Wizard.WizardPageLayouted` object, not as a name string, lets the helper use it both for the `Step` call and for the expected page name via `linkPage.Name`. That way the two can't drift apart. Inside, after the COM page's `Next`, the helper asserts that `CurrentPage(form)` is "wpEND" before pressing `Next` again. That is the new check the repeated blocks lacked. I'm keeping "instrument_034" fixed inside the helper, because all five categories use it for the serial link. A parameter would only add noise.

I considered making the helper more general by passing the page chain as a list. The gas category shows why I won't. It goes wpGAS1 → wpGAS2 → wpGAS3 with different ids, and it carries a comment of its own, so it doesn't fit the two-page shape. The oscilloscope walk from the autodiagnosis page also reaches wpEND without a COM page. Both stay inline, and the helper's name and summary say plainly that it covers the link-through-COM case only.

For the product ticking, the first test should just call `TickProducts(form, "instrument_005", "instrument_045", "instrument_067")`. The helper already does `ids.Contains(product.getProductID())` and then `Next`, which is exactly what the inline loop plus its trailing `Next` did. I'll move `TickProducts` up next to the new helper, ahead of both tests that use it. C# doesn't care about declaration order, but grouping the helpers above their callers reads better than finding one halfway down between facts.

Edge cases are small. `ids.Contains` on a string array relies on LINQ, which the file already uses through `OfType` and `Concat`. Ticking the same id in both panels is harmless, since `Checked(true)` is idempotent in intent. The wpEND assertion is the only behavioural change. If any of the five categories currently routes elsewhere after COM, the test will now fail there. That failure is what I want to learn about, not paper over. No production code changes, and I don't expect other test files to need edits.

What the test should pin down after this: for each of the five serial categories, the first page leads to its third page, the serial link leads to wpCOM, and wpCOM leads to wpEND. The first test's assertion that ticking those three products lands on "wpAUTODIAGNOSIS_1" should still hold, unchanged in meaning. The saved-configuration assertions further down both tests stay as they are.